The forge panel class has an opaque name, `cl00cb`, that says nothing about what it does. Anyone reading window registration, the forge-open handler or the window tests has to look up the class to learn it is the forge panel. It should get a descriptive name, with no change in behaviour.

`cl00cb` is the GUIWindow that binds one TileEntityForge to the forge grids while it is open and releases the server lock when it closes. GameManager registers it with windowManager under `cl00cb.fd0000`. In the tile-entity open path, once it finds a TileEntityForge and confirms the local player opened it, it casts the looked-up window to `cl00cb`, calls `md0002(forge)` and opens the window. I am renaming the class to GUIWindowForge, which matches the existing GUIWindowInventory next to it. The registration key is `typeof(...).Name`, so the key string changes too. That is fine as long as every lookup goes through the static `fd0000` and nothing uses a hard-coded "cl00cb" string. I should grep for such a literal in prefabs or NGUI bindings, since that would probably break silently.

I am keeping the `fd0000` field and the `md0002` method names for now. Renaming them would widen the change to every other window that uses the same pattern. Every reference has to move: the GameManager registration, the open handler, and WindowTests, which closes the forge window by key. That existing test should still pass unchanged in meaning. Closing the forge window clears the fuel grid's forge, closes `cl00c2`, and lets TELockServer succeed again.